The imperial contest screens on the client stay empty. When the server sends the contest lists (the summary naming the day's medal leader and the week's leader, the full daily medal table, the weekly table, the tryout ranking and the knockout places), the activity handler drops them, so the contest UI has nothing to show beyond the player's own score and remaining time. Players need these lists to see who is winning and where they stand. The client should read each list and keep it in the activity data. A test with two players who enter the contest should prove that every list arrives.

Today the activity message handler on MainPlayer deals with the contest's remaining time and with other activities such as the warlord and question events. It has no branch for the contest's ranking lists, and the Proto.C2SActivity bindings stop at QuestionDayChanged = 32. The data does come across the wire. A C2SActivity message carries either an ImperialContestData, which holds daily_medal_rank and the_week_rank, or a bare ImperialContestRank in its contest_rank field. To read them I need five new actions, 33 through 37, and two accessors, get_contest and get_contest_rank. I also need matching native exports in libproto, and those still have to be checked.

All five lists share one shape: a sequence of ImperialContestInfo entries with sn, name, level, occupation, camp, group, rank, score, medal and round. So I will write one helper that turns an ImperialContestRank into a List<ContestPlayerData>, and every action can use it. I prefer that to five hand-written loops. The summary only needs the leader of each list, so it takes element 0, or null when a list is empty. That null matters because the UI will probably treat a missing leader as "nobody yet". The tryout ranking goes through an add method rather than a set method, which suggests it may come in pages. ActivityData still needs SetContestSummary, SetContestDaily, SetContestWeek, AddContestRank and SetContestFixtures, along with the fields they fill.

The test uses two real sessions. The other role enters the contest twice, and the main player enters once, waiting until its contest score is 1. The test then checks the following. In the summary, both the daily and the weekly leader are the other player. In the daily table, the main player is second with one medal. In the tryout ranking, two entries arrive and the second has rank 2. The knockout places put the main player second, the first entry has round 0 and the third has round -1. ActivityData is reset in a finally block so that state does not leak into other tests.